Several names in the game code are misleading or misspelled. A constant called ParallaxRatio actually holds the 32-pixel tile size, and fields and methods such as GameAutosavetimer, GameSelectedtileLife, SelectedColorRefernce and RunProjecttiles are misspelled. The names should say what they mean, with no change in game behaviour.

The constant ParallaxRatio, set to 32, is used everywhere as the width of one tile. It converts mouse and player pixel positions into tile indices on the 3000-wide map, turns tile indices back into positions for placing airships and the player, and sizes menu hit boxes and prefab editor cells. Nothing about it relates to parallax, so a reader is misled about what it does. I want to rename it to TileSize and keep the value at 32, so every calculation stays the same. Alongside that I want to correct the misspelled names GameAutosavetimer, GameSelectedtileLife, SelectedColorRefernce, RunProjecttiles and Tecnika/MaxTecnika, and rename the unclear InitializeArrays2 to ReinitializeMapArrays. These are pure renames, so no arithmetic changes.

Every reference across the project has to be renamed at the same time, or the build breaks. That covers mining, building, the menus, map loading and projectile handling, plus comments that mention the old name, like the grid comment in the prefab editor. I still need to check whether any save or serialization code stores these names as strings; that would need a look. A build succeeding, and mining, building and respawn positions behaving as before, pin this down.